The table tests never check that tapping outside a popup dismisses it. The other players' info dialog and the chest list should both close when the player taps the area beside them. Today a regression there would go unnoticed, and a stuck popup on the table blocks play. The tests should pin this behaviour, then reopen each popup and carry on with the prop and login-award checks they already make.

The bot-info test opens PlayerInformation_Others(Clone) from the bot's seat and checks that the name and chip texts match the seat. It then uses a prop. ChestOpensTheLoginAward enters the table, clicks aniChestBox and goes straight to OnClickLoginAwardBtn. Neither test taps the backdrop. I want each one to tap beside the popup, wait with Frames.Until for Named(...) to return null, and fail with a message that says the tap left it open.

For the info dialog, clicking the clone's root path through m_game.Click probably hits the blocking backdrop and not a child button. I still need to check that the root really carries the close handler. For the chest list, ClickNamed with only the clone name should do the same job. Once the popup closes, the rest of each test still needs it open. So I reopen the info dialog through the seat's btnHead, and I click aniChestBox a second time. The later steps then run unchanged. I add these checks to the existing tests and write no new ones, because they already get the popups onto the screen. A separate test would repeat all of that setup. The tests should pin down that the popup is actually destroyed and not just hidden. Named returning null is how I check for that.